Building the scene today yields nothing: there is no camera, world, missions or UI, so nothing can check that the game boots to its main menu or that the free-flight menu works as a user drives it. I want the full start scene built, and a way to keep PlayerPrefs in a chosen file so saved settings can be controlled.

Right now Scene.Build resets EngineLoop, clears Roots, calls BuildParts and then walks the roots. BuildParts has an empty body, so the walk finds nothing to do. I'll fill BuildParts from separate partial pieces, one per area, so each stays readable. The order is set by what each piece needs. The camera comes first, because the IslandGrid in the world takes MainCamera. Missions come after the world, with the menu aircraft placed at North's first stand. The menus need the MissionsManager, so they come after it. Prefabs come last. Passing these objects as arguments seems better than finding them by name afterwards, since it makes the dependencies explicit.

For prefs, I'll add an optional static file path. Build points PlayerPrefs at that file right after the engine reset and before any part is built, so components that read prefs as they start see the chosen file. When the path is null, the current behaviour stays. I expect PlayerPrefs to accept a file this way, but I still need to confirm that. The tests should pin down that the game boots to the main menu with the menu aircraft in view. They should also check that clicking the FreeFlight tab opens its menu. Finally, they should check that prefs written just after Build are honoured once the first frames run.